The command dispatcher for scripted input looks up the same components more than once. The "slide" command calls GetComponent for the Scrollbar twice, and the "enter" command runs a scene-wide FindObjectOfType search for IncrementedIndex twice. The duplication makes the branches harder to read and repeats lookups for no reason. The commands should behave the same with each lookup done once.

Each input line is split into words. The dispatcher already resolves target, script and method up front with null-conditional chains, and then picks a branch by command. The "slide" and "enter" branches don't follow that pattern. "slide" fetches the Scrollbar in its condition and again in its body. "enter" does a FindObjectOfType search for IncrementedIndex in its condition and again when it passes the object's gameObject to Engine.Ride. I'll hoist both lookups into locals next to the existing ones, slider from target?.GetComponent<Scrollbar>() and rider from FindObjectOfType<IncrementedIndex>(), and have the branches use them.

I could cache the lookups only inside each branch, but the file already resolves its lookups before branching, and hoisting keeps the conditions short. The cost is that the scene-wide search now runs for every command, not just "enter". That is probably fine for a scripted driver, but it is worth keeping in mind. Null handling stays the same, because slider is null when target is null. A test should check that "slide" still sets Scrollbar.value from an invariant-culture float. It should also check that "enter" still rides the IncrementedIndex object into the target, and that both commands are no-ops when a component is missing.